The multiple-stream export window still refers to the old RALDEVAN-named UI entry point and interop singleton, and it reads the host version number as an int. The rest of the export UI now uses the VEO names, and elsewhere the host info version number is treated as a string. This window needs to follow suit so the project builds and behaves the same as the sibling windows.

Right now the window's constructor takes the exporter and host info from RALDEVANExportUI and stores HostApplicationVersionNumber in an int. When the list is filled, each model stream's location comes from RALDEVANInterop.Instance.GetModelStreamPath. The sibling windows (tag and parameter) already use VEOExportUI.Exporter, VEOExportUI.HostApp and string host numbers. The interop singleton is now VEOInterop, which opens the local VEO cache. So this file no longer compiles against the renamed classes and has to be brought in line. I'm doing a straight rename rather than adding a compatibility shim, because every other caller is being moved the same way. The appVersion local only needs its type changed to string, since nothing here logs or uses it.

Both ExportUI.Base and the NorbeTec/lanravan namespaces are imported, and the new interop file aliases PersistenceManagerItem to NorbeTec. So I'm adding aliases here for ExportFile (ExportUI.Base) and PersistenceManagerItem (NorbeTec), which probably avoids an ambiguity between those namespaces. Other files referencing the old names still need a look. A test should open the window against a host and check two things: the host info line is logged, and each listed stream shows a location resolved through VEOInterop for the current project.